The timeline settings dialog class and its locale-reading method have unreadable Thai-character names, as do several of its label and date-picker fields. Ribbon handlers and tests that open the dialog or ask it for the locale are hard to read. The dialog and its members need descriptive names, with no change in behaviour.

Right now btnSettings_Click opens the settings dialog through a class named ซ. The timeline setup code creates a throwaway ซ only to call ฒ(), which returns the date locale. A locale of "0" gives month-first dates, and anything else, including empty, gives day-first. The dialog's label and date-picker fields carry names like bx, ต and ขก. Nobody can tell from these call sites what they do. I'm renaming the class to FormConfigureTimeline and ฒ to GetSelectedLocale, because that describes what the method returns. The public day/week/month/quarter/year labels become lblDays through lblYears, and the pickers become usrDateTimeStartDate and usrDateTimeEndDate.

This is a pure rename, so the locale logic and the dispose after reading stay as they are. The ComponentResourceManager lookup through typeof must follow the new class name. Probably the resource file needs a matching name so that its resources still resolve, and I need to check that. Every test that checks `form is ซ`, casts to ซ.Item, or calls ฒ() has to change too. Several tests find controls by name, such as usrDateTimeStartDate. So the renamed fields need matching control Name values, and that also needs a look. The existing tests should still pass unchanged in intent: defaults, format lists, and the locale read.